The tutorial scenarios point at the practice room with a bare -7, and the power-up roulette cycles with a hard-coded modulus of 9. Both are magic numbers. If the map list or the set of powers changes, the tutorial silently goes out of step. Name these values in the tutorial so it stays correct when maps or powers are added or reordered.

The Escenarios table builds five of its six Escenario entries with a literal -7 as the map index. That is the special square practice room, but nothing in the code says so. Only the comments hint at "el cuadrado". The cruce scenario already uses a named value, CruceIndice. So the natural fix is a named map constant, Mapa.SalaTutorial, and I use it in every place that holds -7. I keep the value the same, so each scenario still loads the same room with the same Dificultad and flags. The roulette in the power-up step does `_ruleta = (_ruleta + 1) % 9` and casts the result to Poder for sim.PoderCristal[0]. The 9 is meant to be the number of Poder values to cycle through, and the comment says "the first nine". I'd rather derive that from a single count, Poderes.Cuantos, than keep a copy here. That way a new power shows up in the roulette, and a removed one can't produce an out-of-range cast.

This fits a wider cleanup where other files are moving literals into named settings. A few examples are name and account-ID lengths, the reserved-seat time, the game port and the reconnect wait. I need to confirm Mapa.SalaTutorial equals -7 and Poderes.Cuantos equals 9 today, so behaviour is unchanged. I should also update the "first nine" comment if it no longer reads right. A test should pin that every tutorial scenario except the cruce resolves to the practice room, and that the roulette only yields valid Poder values and covers all of them.